A screen's show and hide completion is unreliable. When a screen has parts, showing can report complete before every part has finished. When a screen has no parts, hiding never reports complete. Both should fire exactly once, only after all parts finish, and at once when there are none.

In Show, the guard around the immediate onShow() call checks count == 0. Count starts at 0, so this call always runs, whether or not the screen has parts. The existing comment says that call counts toward waitingCount. So for a screen with submissive or child parts, one of the awaited completions is used up before any part animates, and the screen can report shown one part too early. The intent was only to finish at once when nothing is awaited. Guarding on waitingCount == 0 says exactly that.

Hide has the opposite gap. onHide is only ever invoked from part callbacks, so a screen with no parts never reaches onScreenHided. That is probably what leaves callers waiting. I'll mirror Show and call onHide() straight away when waitingCount is 0, then let the parts run as before. I'll also update both comments.

Tests should check three cases: a screen with several parts completes showing only after the last part, a screen with no parts completes both show and hide immediately, and no callback fires twice. The festival tests are moving to a shared three-chest fixture, probably so that a screen with several parts gets exercised.